The connection manager's lookups of log messages, query XML element and attribute names, and query text fragments all go through a helper with an unclear name, `e.da`, called with bare numeric ids. Nobody reading the code can tell what the call does or where the text comes from, which makes the file hard to review and maintain. I want these lookups to go through a clearly named accessor for the string table, so the intent is obvious at each call site. Every resolved string, and so every log line and outgoing query, must stay exactly as it is today.

Right now every piece of text in this class comes from `e.da(id)` with an integer id. That includes the log entries for an unreachable server, for connecting to the alternate endpoint, for a session-open failure, for an expired query, and for one more path further down. It also includes the structural parts of the outgoing peer query. The element name passed to `XElement` and the attribute that carries `getApplicationUID()` both come from it. So do the two fragments around the peer handle in the query value, and the page and page-limit attribute names set in `SendQuery`. The mechanism works, but the helper's name says nothing about what it does.

The fix is to route every one of these calls through a readable string-table accessor and keep the numeric ids exactly as they are. Another way would be to replace each call with an inline literal or a named constant, the way a related file is moving from `Const.crefNN` fields to descriptive `LogTexts` names. I don't want that here. It would mean reading the table contents and copying them into code. Any mistake there would silently change behaviour, and it would mix a readability change with a content change. Keeping the ids and renaming only the accessor means the resolved strings cannot drift.

The query strings are the main edge case. The element name, the application-UID attribute, and the page and page-limit attribute names are part of what the checkpoint receives. The fragments around the handle in the value built for a single-peer lookup probably matter to the server too. Each of those ids must map to the same entry it resolves to today. That includes 16406136 and 16406133, which are easy to transpose. The order of concatenation in the handle query has to stay the same as well: fragment, handle, fragment. The log strings are less critical, but they should also match, so that existing log output reads the same.

Other code needs a look. Any other callers of the old helper in the project probably need the same switch, or the old name has to stay available until they move. The accessor itself has to exist with the same lookup semantics, and how it handles an unknown id should match what callers get today. The related `LogTexts` rename in the message-handling file is independent of this one; neither file refers to what the other introduces.

A test should build a peer query through both public entry points, the handle-based lookup and the free-text `QueryText` one. It should assert that the element name, the application-UID attribute and the page and page-limit attributes are identical to what the old path produced. For the handle-based lookup it should also check the value string. A second check can compare, for each id used here, the old helper's result with the new accessor's result.